When the player walks left or right, the character's model keeps facing the same way. faceDirection is tracked internally, but nothing visible changes, so walking left looks like moonwalking. The player should turn to face the direction it last walked, the way a monster does.

Today the update reads leftKey and rightKey, sets faceDirection to true or false, and shifts moveVector.z by speed. After that it applies gravity to vY and calls Move on the CharacterController. faceDirection only feeds GetFaceDirection, and the transform's rotation is never touched, so the model never turns. The fix is to set transform.localRotation every frame from faceDirection: a yaw of 0 when facing +z and 180 otherwise. I am deriving it from the flag, not rotating by 180 on each key press, so the rotation cannot drift out of step with GetFaceDirection. When no key is pressed the flag keeps its value, so the player keeps its last facing.

This probably assumes the model's forward is +z at yaw 0, and that the player has no other rotation that a direct assignment would overwrite. Both still need a check. Rotating the transform may also flip child objects such as the sword, so their offsets need a look. The header comment should say that the player turns. A test should pin down that after walking left the yaw is 180 and GetFaceDirection is false, and that after walking right the yaw is 0.